When a single command fails inside the request-processing loop, the worker thread stops for good. Every request queued after it stays unprocessed, IsRunning turns false, and the service goes quiet without recovering. Instead, one bad command should be reported, with the error logged and sent back as usual, and processing should then carry on with the next queued request. A single faulty command should not take down the whole queue.

Right now the loop in ProcessRequestQueue takes a command, logs it, and dispatches it by direction. Anything that throws lands in the general catch. That catch writes the exception to the log, enqueues a LogMessage with the unprocessed count and an ExceptionThrown for the command, and then hits break. The break ends the thread. The comments say this outright: a null command, or a ToService command that is not a ServiceRequest, kills the processor. So the cause is just that break. Changing it to continue keeps the existing reporting and lets the loop move on to the next request, which is the smallest fix. I also update both comments so they describe the new behaviour and no longer say the thread dies.

For the plain Execute(cmd) path I also wrap the call in its own try/catch. On failure it writes a "while draining" log line and continues. That means a throwing Execute skips the synchronous-response handling that follows it, and it does not go through the general catch, so no ExceptionThrown is enqueued on that path. I want to check that a caller waiting on a synchronous response for that command does not block forever. That probably needs a look at how HasSynchronousResponse waiters are released.

Tests should cover a throwing command followed by a good one, checking that the good one still runs and IsRunning stays true. They should also cover a null command and a ToService command that is not a ServiceRequest, each being reported without stopping the loop.